The search code in the generator's search namespace still imports the MetaVisitable alias from the generated meta package even though nothing in this file uses it. The wanted outcome is a file whose imports match only what it actually references, so the code compiles cleanly without unused-using warnings and its real dependencies are obvious.

The file declares a set of using aliases for generated meta types, including MetaPlausibilisierung, MetaTBFeld, MetaThemenbereich and MetaVisitable, plus runtime plausi interfaces such as FeldDeskriptorInterface and SatzInterface. The search logic here probably walks the meta model by some means other than the visitor abstraction, so the MetaVisitable alias has become dead weight. It may trigger unused-directive warnings, and it suggests a dependency on the visitor type that the file does not have. I drop only that alias and keep the other meta and runtime aliases in place, because the rest of the file still uses them.

Before deleting it I still need to search this file for any remaining MetaVisitable reference, such as a cast, an is-check or a generic constraint, since deleting a used alias would break compilation. Other files in the project that change alongside this one may be removing their own visitor usage, and I need to look at them separately. There is no runtime behaviour to test. A successful build with no new warnings is enough to confirm the change.